Tests that need a message box answered currently install a MessageBoxCS.Answerer hook in the product code and clear it in finally blocks. Tests should instead answer the real message boxes that open, record what they say, and keep the product code free of test-only hooks.

Right now this test sets MessageBoxCS.Answerer to a lambda that captures the text and returns OK, then resets it in finally. That only works because MessageBoxCS carries a hook that exists for tests, and every test has to remember to null it. Other tests use the same pattern, and the translation tests probably relied on the hook and on GUIIntercept.SetTranslations too. I want a shared disposable helper that, while alive, polls on a timer for a visible MessageBoxForm. It adds the box's msgbox_text to a list and clicks the button whose text matches, OK by default. The helper can change that button, for example to "No" and then "Yes". Scoping it with using around only the PerformClick keeps it tied to the click and drops the finally cleanup for the answerer.

Since the helper collects into a list, `shown` becomes a List<string>. The assertion then compares against a single-element array. That also checks that exactly one box appeared, which is a stricter test than before. The test still has to assert that the scan event was not raised.